An index name stored in upper case does not match a lookup string that differs only in case: "idx_1" is not equal to an index set as "idx_1". Comparing against a plain string should ignore case, matching how index-to-index comparison already works, so name lookups behave consistently.

Today CompareTo between two index objects uses string.Compare with InvariantCultureIgnoreCase, but Equals(string) calls String.Equals(Name, other), which is ordinal and case-sensitive. The comment says the name is stored in upper case, so a caller passing the lower-case form it originally set never matches. That makes comparing two indexes and comparing an index with a string disagree. The fix is to pass StringComparison.InvariantCultureIgnoreCase to String.Equals, the same comparison CompareTo uses, instead of upper-casing the argument or changing how Name is stored. Upper-casing would allocate and could differ subtly from the culture-aware comparison.

A null other still returns false when Name is set, and true if both are null. Both explanatory comments need rewording, since they describe the old case-sensitive behaviour. Any Equals(object) or GetHashCode that relies on Equals(string) probably needs a look so hashing stays case-insensitive too. A test should show that "idx_1" equals an index set as "idx_1", and that a different name or null does not.